A Logger built from a list of category names should write each category's files into a Log folder next to the application, the same as other loggers, not somewhere else. Nothing checks this path today, so a wrong location could slip through unnoticed.

The constructor that takes a category list probably resolves its output folder differently from the other loggers, for example from the working directory. I still need to look at how it builds the path. The other logger tests use a temp folder, so none of them cover the default location under AppDomain.CurrentDomain.BaseDirectory. I'll fix the list constructor if it is wrong, and either way add a test that fixes the expected path as BaseDirectory/Log/<category>/<category>_yyyy-MM-dd_HH.Log.

The test needs care because it writes into the real application folder. A Guid in the category keeps the name unique and avoids clashes with other runs. A finally block deletes that category's directory even when an assertion fails. Writing is probably asynchronous, so I wait for the file with TestUtil.WaitUntil. I read it with ReadShared, because the logger may still hold the file open. The test checks that the message text appears in the file. A run that crosses an hour boundary could pick the wrong file name, but the risk is small.